The column-type mapping that turns each ColType into a SQL type string wraps the length argument in an explicit (int) cast at every StringSize call. This adds noise across the adapter code and hides the real types. Generated type strings must stay exactly the same.

In the column-type switch, every sized type calls StringSize with "(int)len2". That covers numeric, char, varchar, text (which maps to varchar), date, time and bytea. The cast is repeated on each branch. It is probably a no-op, but I need to confirm before relying on that. I have to check the declared type of len2 and StringSize's parameter list. If len2 is already an int, or converts implicitly to the parameter type, the cast does nothing. If len2 is wider, such as a long, or a decimal, taking the cast away would either fail to compile or pick a different overload. So that check decides the whole change.

The same tidying belongs in the sibling adapter files in this namespace. There I drop the (long) cast on BYTELEN, the casts to IDbConnection and Exception, and the double "(object)" casts in front of the downcasts to SQLiteCmdAdapter and SQLiteDataReader. I leave point and the fixed types (bigint, timestamp) alone. A test should feed each ColType with sample lengths and confirm the returned strings are unchanged, for example that varchar and text still both map to a sized varchar.